The commands pane in the master outline has Indent, Outdent, Move Up and Insert Row After buttons, but nothing confirms they act on the active outline row the way the menu commands do. Insert Row After in particular depends on the item-type picker, and it is unclear that the picker offers the right kinds of records under a result area or a project. I want Insert Row After from the pane to let the user pick a project and add it. I want all four pane actions covered by a real test that checks the result survives save and reopen, not by a scratch test that only prints output.

The test `Scratch_PaneMoves` is a probe, not a test. It builds three projects, opens the master outline, selects the middle row and clicks the pane buttons. It only writes row names, priorities, parent projects, result-area counts and the undo state to the console. The picker handler just closes the dialog with OK and picks no type. So nothing fails if a pane action goes to the wrong row or does nothing. The "areas" count in its Insert Row After output also suggests I was unsure what kind of record, if any, that insert produced.

The likely cause is the type list the item picker shows. Insert Row After asks the record types which child types may be made, through `GetAvailableChildTypes`. `ResultAreaRecord2` and `ListRecord` probably don't override it, so they don't state what their own `CreateNewRecord` is able to make. I will add overrides there that say so directly. Under a result area the choices are a result area or a project, types 0 and 1. Under a project they are a subproject or a task, types 1 and 2. I could hard-code a type choice in the pane handler instead, but that would fix only the pane path. Each record type declaring its own children keeps the menus, the pane and the copy paths in step. I ignore `forCopy` for now because the same types apply either way. That may need another look later.

The test becomes `MasterOutline_CommandsPaneMovesAndInsertsRows`. I build three named projects, "Build shed", "Paint house" and "Plant trees". I don't assume the grid orders them the way I created them. I read them back from the first three grid rows and set their priorities to 1, 2 and 3 from there. Then I open the outline on the second row's project id so that row is active, instead of the old `SelectById` and `ActiveRow.Selected` handling. After Move Up, that row should have priority 1 and the former first row priority 2. After Indent, its parent should be the first row's project. After Outdent, its `ParentProjectId` should no longer be a valid id.

For Insert Row After, the picker answer selects the entry in the `typeList` list view whose tag is 1, a project, and then confirms. The project count should then be four. This step depends on the new overrides: if the picker doesn't offer type 1, nothing gets selected and the count stays at three.

Move Down leaves the test. Move Up already shows that the pane reaches the active row, and keeping the assertions short keeps failures readable. If Move Down behaves differently, it should get its own case. The old console lines go away with the scratch name.

Last comes persistence. Before calling `SaveAndReopen`, I dispose any leftover top-level forms that are neither the main window nor MDI children, such as a detail form the insert may have opened. Otherwise they might block or interfere with the save. The reopened data set should hold four projects. The moved project, found by its id, should still have no valid parent. That confirms the outdent was written to the data and not just shown in the grid.